In FoodTests, the opening sequence is written out twice: the cold button tap, then dragging the magnifier onto the quilt and the sunlight and tapping each. Once in Cold() and again in a later test after FeedThree(). I'd like it in one place so the two copies can't drift apart.

Right now Cold() does the whole opening inline. It taps (-5, -1) and waits 1.2 frames-worth of time. Then for "被子" and "太阳光" it drags At("放大镜") onto the target and taps the target's position. The later test, after FeedThree() and a 1.5 wait, repeats the same tap, wait and loop word for word. Any change to the coordinates, the delay or the list of items has to be made twice, and missing one copy would quietly break only one of the tests.

I'll pull the tap, the 1.2 wait and the loop into a small static helper with a summary comment, and have both callers use it. Each caller keeps its own wait after the helper: 2.1 in Cold() and 3.4 in the other test, because those waits differ. I'm deliberately not folding Cold() into the other test, since its follow-up batches differ. The behaviour should be identical, so the existing tests themselves are the check: both should still pass with the same frame timing.